The RectangularSlab 3D visual model views and related CBP and masonry code carry many using directives that nothing references. They add noise, hide the real dependencies between layers, and trigger IDE warnings. Clean them out so each file imports only what it uses.

In this view file, three namespaces are imported but appear unused: BusinessLogic.BusinessLogic.Global, UIPresentation.Utility.HelperService, and the RectangularSlab Business_Logic namespace. Other files in the same RectangularSlab View namespace, plus some masonry and DI setup code, have the same kind of leftovers, such as logging factories, service interfaces and old model namespaces. I am only removing using directives. Renaming or restructuring anything would mix behavioural risk into a purely cosmetic cleanup.

The main risk is a directive that looks unused but is still needed. An extension method, an attribute, or a type used only in code-behind that pairs with XAML can depend on an import that seems dead. I will confirm each removal with the compiler or IDE analysis instead of by eye. The directives I keep here, such as System.Configuration, System.Data.Common and the Logging interfaces, probably still need a look too. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or warnings.